The key-initialisation and security-medium migration code in the EBICS contact class is hard to follow. Local variables have names that say nothing about their purpose. The flag that decides whether an INI letter is needed is called as if it signalled a failure, when it really records that new keys were made. Two security objects and two media are told apart only by numeric suffixes. A reader could easily mistake the authentication security settings for the encryption ones, or the source medium for the target. I would like the names to say what each thing is, with behaviour left exactly as it is.

The INI method builds an EbicsSecurity for the signature version and asks the medium for a public key. If there is none, it sets a local flag called fBreakDown, then generates a private key. After Send, if the order succeeded and that flag is true, it sets m_vParameters["IniLetterNeeded"]. So the flag means "keys were freshly generated in this call", and that is what drives the letter requirement. Nothing in the name fBreakDown tells the reader this. The HIA method has the same flag, and it can be set in two places: once for the authentication key and once for the encryption key.

HIA also has aSecurity1 and aSecurity2 for the authentication and encryption versions. There is a subtle bit in the encryption branch. It fetches the existing authentication private key, aPrivKey0, and reuses its RSA material for the encryption key only if the key length falls within aSecurity2's MinKeyLength and MaxKeyLength bounds (inclusive on both ends). Otherwise it generates a new key with aSecurity2's DefaultKeyLength. With numbered names it is easy to misread which security object limits which key. Naming them aAuthSecurity and aEncSecurity, and the fetched key aAuthPrivKey, makes the check say what it does: an authentication key is checked against the encryption limits before reuse.

The migration method below has the same problem with aSecMedium0 and aSecMedium1. The first is the medium created by CreateSecurityMedium, which the keys are copied from and which is released both on password cancel and in the finally block. The second is a new EbicsSecurityMediumVoid that receives the keys and whose SecurityMedium string is stored afterwards. I am calling them aSourceMedium and aVoidMedium. I considered aTargetMedium for the second, but the concrete type matters here, because m_nSecurityMediumType is then set to Void, so naming the kind of medium reads better.

I am renaming rather than restructuring. The code itself hints at larger options, such as sharing the generate-if-missing pattern between INI and HIA, or reworking the release calls in the migration path with using blocks. Each of those would change control flow around Release and around when the flag is set. That deserves its own review. Pure renames carry no behavioural risk.

The edge cases are about keeping semantics exactly. In HIA the flag must still be set when either key is generated, not only the last one. The early return null paths must still come before the flag assignment. The release on the void medium must still happen in both the catch path and the normal path, and the source medium must still be released in the finally. All of these are local names, so no callers change. The nearby wizard code is being cleaned up in the same spirit: it swaps the literal 35 for the EbicsContact.MAXUSERIDLENGTH and MAXPARTNERIDLENGTH constants, and renames a local that wrongly carried the m_ member prefix. I should check that those constants exist on EbicsContact and still equal the old limit.

A test should pin down the observable behaviour the names now describe. A successful INI with no existing signature key sets IniLetterNeeded, while a successful INI with an existing key does not. For HIA, generating only the encryption key still sets the flag. An authentication key whose length lies outside the encryption bounds leads to a freshly generated encryption key rather than reuse.